In the folder-info comparison there are two variables, `xmlcontents` and `xmlContent`, whose names differ only by letter case. One holds the client's folder info and the other holds the server's file content, so the code is easy to misread. The client variable should get a name that says where its data comes from. Behaviour must stay exactly the same.

Right now the block loads the server-side file at `pathcheck` into `xmlContent`. It then reads `ws.FolderInfoContent` into `xmlcontents`. If both are non-blank, it swaps `<IsLoading>true</IsLoading>` for `<IsLoading>false</IsLoading>` in each. Finally it sets `folderInfoContentCheck = true` when the two strings differ. Because the names differ only in case, it is very easy to put the replacement on the wrong variable, or to compare a string with itself, and a reviewer would not spot it. The simplest fix is to rename only the local that holds the client value, calling it `clientXmlContent`. I leave `xmlContent` alone because it is probably used outside this block.

This is a pure rename. The null/whitespace guard stays the same, and so do the replacement strings and the inequality check. I still need to check whether `xmlcontents` is used anywhere further down in the same scope. If it is, those uses must be renamed too or the code will not compile. A test should confirm that two contents differing only in the IsLoading flag leave `folderInfoContentCheck` false, and that genuinely different contents set it to true.